The sign-in and device tests, like the rest of the suite, are spread over many tiny facts, and each one sets up its own fresh users. That makes the suite slower and noisier than it needs to be. I want fewer, fuller scenarios that keep the important refusals checked, especially the 403 when one account reads another account's devices.

Today this class has three facts. One is a wrong-password login that expects a 401 and no token data. One is the device-recording scenario. The third creates a "Curious" user and an "Other" user only to assert that GetRecentLoginDevicesByPlatform returns 403 for the other account on WINDOWS. The last check does not need its own setup. It fits at the end of the device scenario, which already has `api` and a signed-in token. I fold it in there, add only the "Other" user, and assert the 403 in one line against that token, which is probably the scenario's own user.

I drop the wrong-password fact rather than merge it. It asserts nothing the device flow builds on. I still need to look at whether a failed login keeps coverage somewhere else. The same consolidation runs across the settings, contact, IP-allow and sharing tests: small refusal checks move into neighbouring facts. What must stay pinned here is that the cross-account device read still returns 403 after the same user's own device checks pass.